Callers of the image conversion helpers in CoreLib.Drawing must write `Imaging.ConvertImageToByteArray(bmp, format)` and `Imaging.ConvertByteArrayToImage(bytes)`. That is clumsy at call sites. I want these conversions callable directly on a `Bitmap` or a `byte[]` so chains read naturally, with their current behaviour unchanged.

`Imaging` is a sealed, non-static class that holds only static helpers like `InvertColors`, `ConvertImageToByteArray` and `ConvertByteArrayToImage`. Nothing about it needs instances. The neat way to let callers write `bmp.ConvertImageToByteArray(format)` is to turn the two conversion methods into extension methods by marking the first parameter with `this`. C# only allows extension methods in a non-generic static class, so `Imaging` must become `static` rather than `sealed`. A static class also stops anyone from instantiating it, which was always meaningless. I leave `InvertColors` as a plain static method for now, since the request is only about the conversions. Existing static-style calls keep compiling, and the swallowed-exception null return is untouched. Anything that did `new Imaging()` or used it as a type argument will break and needs checking, and call sites need a `using CoreLib.Drawing`. A test should call both methods in extension form, round-trip a bitmap through them, and confirm failure still yields null.